Clipped drawing does not work when the app runs under X11. Controls that should be cut off at their bounds draw outside them there, because OpenTK 1.1 on X11 gives the GL control no stencil buffer, and the bounds clip depends on one. Content that is meant to stay inside a rectangular area has to stay there on every platform. A nested clip may still simply replace the outer one, as it does today.

Right now BoundsClipDrawStart turns on the stencil test and switches off colour and depth writes. It clears the whole stencil buffer and draws a unit quad, loaded with identity and translated and scaled to bounds, writing 1 into the stencil. Then it turns colour and depth writes back on and sets the function to pass only where the stencil equals 1. BoundsClipDrawEnd just disables the stencil test. Under X11 the control has no stencil buffer, so the whole mechanism does nothing and clipped content spills out.

The clip region is always the axis-aligned rectangle bounds, so the scissor test is all I need and it does not depend on any extra buffer. GL.Scissor takes window coordinates with the origin at the bottom left, so I flip Y using MindTexWindow.main.MainGLControl.Height minus bounds.Bottom, and pass bounds.X, Width and Height as they are. This assumes bounds are in the control's pixel space with Y growing downward. The old quad was drawn at bounds through the current projection, which suggests that holds, but the projection setup still needs a look. Nesting keeps its old behaviour: the inner Scissor call replaces the outer rectangle. End simply disables the scissor test.

One side effect goes away. The old start left the clip quad's modelview transform loaded, and the new one leaves the matrix alone. Callers that relied on that reset need checking. A test should draw a fill larger than bounds between start and end. It should confirm that pixels just outside each edge stay untouched, with the bottom edge checked in particular to pin the Y flip. It should also confirm that drawing after end is no longer clipped.